The two dialogue tests, the triggered-dialogue test and the tutorial-board test, each repeat the same long setup. Both start the game in exploration with progress loaded, a save slot chosen, the event manager, the combat music controller and the HUD. Both then build an intro dialogue trigger field by field. The copies have already drifted apart: only the tutorial one sets a style. Adding more dialogue-style tests means copying this block again. I want that setup written once and shared, so each test shows only what makes it different, and both tests must keep passing exactly as they do today.

Two tests set up the same world. The tutorial test shows the whole sequence inline. It gets a pad from `GameRig.InputWithPad`, creates the game with `GameRig.Game`, loads progress, selects save slot 0 and forces `m_gameState` to `GameState.Exploration`. It then makes an `EventManager` and a `MusicCombatController` and builds the HUD. The triggered-dialogue test opens and closes with the same calls, so it very likely runs the same sequence. After that, each test builds a `TriggerDialogueEvent` on an inactive GameObject. It sets `m_dialogueID` to "DLG_HH_INTRO", gives empty participant and event lists, an empty spawner array and one default `DialogueTransitionParameters`, and then activates the object.

The problem is duplication, and it has already caused drift. The tutorial trigger sets `m_style` to `DialogueStyle.Tutorial`. The main test never sets `m_style`, so it depends on whatever the field defaults to. A reader has to compare about ten lines by eye to see that the two triggers differ only in name and style. A third style test would mean a third copy.

I'll pull the setup into two private static helpers. The first brings the game into exploration with the HUD and returns the pad, because the pad is the only piece the test bodies use afterwards. The second builds the intro trigger from a GameObject name and a `DialogueStyle`. I'll keep the executor construction in each test. The two executors differ: the tutorial one gets a `m_tutorialBoardPrefab`, and the main test also builds heroes and the elder. Forcing those differences through parameters would make the helper harder to read than the inline code. The dialogue ID stays fixed inside the trigger helper because both tests play the intro, and the helper's name says so. I'm not adding more parameters nobody uses yet.

One edge case is the `m_style` field on the main test's trigger. The helper will always set it, so that test will now pass `DialogueStyle.Dialogue` explicitly. This only keeps behaviour the same if `Dialogue` is what the field holds when left unset. It is probably the enum's first value or the serialized default, but I need to check `TriggerDialogueEvent` before relying on that. Setting it explicitly is better anyway, because the test then states the style it exercises instead of inheriting it.

A second edge case is the `DragonGame` instance. The setup helper does not return it. I need to confirm that neither test body touches `game` after setup. If one does, the helper should return it as well, or that test can fetch the singleton. Order also matters. The trigger must still be built after the executor and the hero objects exist, with its object inactive while fields are set and activated at the end. The helper keeps that inactive-then-activate pattern, and each call stays where the old inline block was.

There is no production code here, so what needs pinning down is that both tests still behave exactly as before. In the main test, the elder is in `Patrol` after `Run(3)`, lines type out with portraits, confirm advances and picks the first branch option, and the dialogue is saved as seen so it does not replay. The tutorial test should still advance by confirm and end on the board without portraits. Both should pass unchanged, and any future style test should need little more than a call to each helper with its own executor.